Under Mono, the synthesis report form in EditionEtatSyntheseNr does not open. Its designer initialisation fails when the EtatPRNF binding source is given its sort order. The form should load under Mono as it does on .NET, with the rows still sorted by Ordre ascending.

At present the designer code sets etatPRNFBindingSource.Sort to "Ordre asc" together with its DataMember, DataSource and Filter. That happens while the binding source and the dsPRNF DataSet are still inside their BeginInit/EndInit bracket. Microsoft's BindingSource defers the sort until initialisation ends. Mono's BindingSource refuses a sort before then, so InitializeComponent stops and the form never appears. Sorting later in Load, or re-sorting the DataSet's view, would also work. I would rather keep the sort inside InitializeComponent, placed just after the EndInit calls for etatPRNFBindingSource and dsPRNF, so the form's setup stays in one spot. The Filter assignment of "" stays where it is.

The assignment has to come after both EndInit calls, not only the binding source's. The list it sorts comes from the DataSet, which must be out of initialisation too. A short comment there should say why it sits apart, or a later designer regeneration may move it back. Other forms with the same pattern probably need the same treatment and should be checked. A test should open this form under Mono and check that it loads and that grid rows come out ordered by Ordre ascending.